The SOA entity manager still refers to data types by old names (DATATYPE_TYPE_OBJECT, DATATYPE_BLOB, DATATYPE_LONGTEXT, DATATYPE_DATETIME, DATATYPE_DATE) that no longer match EDataType, whose members are being brought under one naming scheme across the solution. As a result the file no longer builds. It should build against the current EDataType members, and its XML responses must come out exactly as before: long text and binary values wrapped in CDATA, and date values in the same format.

Right now this file picks how to write each value into the response XML from the attribute's EDataType. In SetXmlValue, DATATYPE_BLOB and DATATYPE_LONGTEXT get a CDATA section, and DATATYPE_DATETIME and DATATYPE_DATE go through XmlConvert.ToString in Unspecified mode. Anything else falls through to the other branches of that method. When a value has no attribute metadata, the two call sites fall back to DATATYPE_TYPE_OBJECT. EDataType is being moved to a single vocabulary: Object, Image, Text, DateTime, DateTimeWithOutTime, and in other places Guid, Boolean, Int, BigInt and VarChar. So these old member names no longer resolve.

The fix is a straight rename, not a change in behaviour. BLOB becomes Image, LONGTEXT becomes Text, DATETIME becomes DateTime, DATE becomes DateTimeWithOutTime, and the fallback becomes Object. The date mapping is the one to double-check. It has to stay inside the same XmlConvert branch as DateTime, otherwise date-only values would lose their formatting. The shared queryable code also adds an alias that binds ServiceLocator to Prirenor.Injection.ServiceLocator. I'm adding the same alias here because the plain name is probably ambiguous now that a Prirenor.Injection.ServiceLocator namespace is being imported elsewhere. Any other place in this file that still uses the old member names needs a look too.

A test should check that an attribute of type Text or Image produces a CDATA child. It should check that DateTime and DateTimeWithOutTime values serialize through XmlConvert with Unspecified mode. And it should check that a value with no attribute still takes the Object path without throwing.